The object pooler and the classes around it are full of casts that add nothing, such as `((Component)instance).transform`, `(Component)instance == null`, and a cast to `object` before `GetType()`. `IRecyclable` is already a Unity component type, so these casts only make the spawn and pooling code hard to read and easy to get wrong when editing. I want this file written in plain, idiomatic Unity C#, alongside the same tidy-up in the related classes. Behaviour must not change, especially the null checks that must still treat a destroyed pooled object as null.

The pooler's spawn paths for players, operables and destroyed-vehicle wrecks all take an `IRecyclable` from a pool. Before touching `transform` or `gameObject`, each one casts it to `Component`. The null checks after `GetNew`/`GetNext` are also written as `(Component)instance == null`, and the wreck-pool setup reads the runtime type as `((object)operable.operableBehavior).GetType()`. The related classes change along with this file. `CharacterControllerScript` derives from `IRecyclable` and calls `GetComponent`, `transform` and `SendMessage` on itself, which tells me `IRecyclable` is itself a `MonoBehaviour`-style component. So every one of these casts is an upcast the compiler already does.

I am removing the casts rather than, say, caching a `Component` local in each method, because a local would still leave the noise and add more names. The members are already reachable directly on the `IRecyclable` reference.

The null checks need the most care. The existing comment says the `Component` cast is there to get Unity's null check, which also catches a destroyed object and not only a null reference. Because `IRecyclable` derives from `UnityEngine.Object`, `instance == null` binds to the same overloaded `==` operator, so the destroyed-object case still counts as null. I am rewording that comment so it no longer credits a cast that is gone. The `GetType()` change is also behaviour-neutral, because `GetType` is not virtual and returns the exact runtime type whatever the static type. The exact-type comparison against `VehicleController` and the others stays as it is, so subclasses still get no wreck pool.

The one spot I need to check is `Instantiate(player.characterPrefab)` in the destroy-children branch. The generic overload returns the declared type of `characterPrefab`. That assignment into an `IRecyclable` variable only compiles if the field is typed as `IRecyclable` or a subclass of it, probably `CharacterControllerScript`, so I'll confirm that. The final casts back to `CharacterControllerScript`, `SpawnableObject` and `VehicleExplosionScript` are real downcasts and stay. The same cleanup goes through `ObjectPool` (`OnDespawn`, `SetChild`, the pruning loop, `HandOut`, `CreateCopy`), `CharacterControllerScript` and `ArenaObject`, so the pooled types read the same way everywhere.

Nothing should behave differently, so a test should pin down the invariants. Spawning a player, an operable and a wreck places the instance at the given position and rotation, unparented and active. Despawning returns it under the pool's parent. A pooled object that was destroyed (after a scene change, for example) is treated as null and skipped or reported, not dereferenced. Wreck pools are still created only for the exact controller types. A compile of the whole project is the first check, since any field typed only as a plain `Object` would now fail to bind `transform` or `gameObject`.